When the survival guide device checks whether to start the tutorial for a user who has not passed it yet, and a dialog is open at that moment, the tutorial never starts after the dialog closes. The device should keep waiting until nothing blocks it, then start the tutorial once, so first-time users reliably get the survival guide.

At present, Update calls CheckToStartTutorial only while the static isSurvivalGuidePassed is true. The first thing CheckToStartTutorial does is overwrite that flag from the saved data. For a user who has not passed the tutorial, the flag turns false right away. If VRMeetingDialogManager reports an open dialog, or the later wait check also bails out, the method returns early, expecting to be called again next frame. It never is, because the condition in Update is now false. Update then falls through to the normal step logic, and DelayToStartTutorial is never started.

I'm adding an instance flag, isWaitingToStart. It is set on entry to CheckToStartTutorial and cleared only after both early returns have passed. Update polls while either flag is true. I prefer this to reordering the assignment of the static flag, because other code probably reads isSurvivalGuidePassed and should keep seeing the saved value. Clearing the flag before StartCoroutine means the coroutine is launched once rather than every frame. A test should open a dialog before the first check, close it, and confirm DelayToStartTutorial starts exactly once. It should also confirm that users who already passed the tutorial still take the passed path.